The `Frozen` component has six near-identical blocks. Each one looks at the cube on one side of this block, along x, y or z. Each block stores that adjacent cube in a local called `lfp`. The name does not say what it holds, and in the blocks for the minus direction and the other axes it reads as if it meant something specific to one side. Anyone working through the grouping logic has to stop and work out what it is. The local should have a name that plainly says it is the adjacent cube. Behaviour must not change.

Each of the six blocks works the same way. It checks that the cube's position on one axis lies in a range. It then reads the adjacent cell from `CubeSpawner.spawn.CubeGribScript` at an offset of plus or minus one on that axis. If that cell holds a `CubeObj`, the block compares that cube's `cube.PoolIndex` with this cube's `PoolIndex`. If they differ, and the parent `CubeParent`'s `PropList` does not already contain this game object, the block adds it. The comment in the first block explains the intent. A differing `PoolIndex` means a separate group, and the `Contains` check lets `GetProps` run again without adding the same block twice.

The only thing I want to fix is the name of that local. `lfp` is used in all six blocks for the same role, the cube in the neighbouring cell. It is unclear what the letters stand for. Whatever they meant, they do not describe a cube that might sit above, below, behind or to either side. `neighbour` says exactly what the variable is in every direction, so one name fits all six copies. That keeps them visibly parallel, which matters when someone compares them to spot an inconsistency.

The code itself suggests a bigger alternative. I could fold the six blocks into one helper that takes an axis offset, since they differ only in which coordinate moves and by how much. That would remove a lot of repetition. But it also changes the structure and the places where the bounds are checked. I want this change to be purely a rename that reviewers can confirm at a glance. The helper can come later as its own step, and it will be easier to review once the variable already has a sensible name.

Because this is a rename inside method bodies, everything else stays as it is. The range checks remain `>= 0 && < 20` for the plus-one reads and `> 0 && <= 20` for the minus-one reads. The indexing expressions, the `PoolIndex` comparison, the `Contains` guard and the `Add` call stay identical. I am not touching those bounds here. Whether the plus-one read at 19 and the range up to 20 line up with the actual dimensions of `CubeGribScript` still needs a look in the spawner. That question deserves its own change rather than being slipped into a rename. The existing comment in the first block already talks about behaviour rather than the variable, so it needs no edit.

Nothing outside this class should be affected. The local is scoped to each block, so no other file can refer to it. I need to make sure every occurrence in each block is renamed. That means the declaration, the null check, the two uses in the condition and the use in the `Add` call. A leftover `lfp` would fail to compile, so the compiler will catch any I miss. I also want to avoid clashing with an existing field or local called `neighbour` in the class, which I will check before saving.

A test for this should pin down that grouping behaviour is unchanged. Place two cubes with different `PoolIndex` values next to each other along each axis and in both directions. Run the prop gathering and confirm this block appears exactly once in the neighbour's parent `PropList`. Running it a second time should not add a duplicate. Adjacent cubes with the same `PoolIndex` should not add anything. An empty neighbouring cell should leave the list alone.